The UI test classes each carry their own small copies of the same helpers: tapping an object by path or reference and stepping a frame, reading a label's text, checking whether an object is active, pressing Escape, and closing the tutorial tips that appear on entering a screen. The copies have drifted. Some assert only that the object is non-null, others name the missing path in the failure, and the tip-closing loops use different waits. I want the video tests to share one common set of helpers with the other test classes, with the same behaviour, so failures read the same everywhere and fixes are made once.

Today VideoTests defines a private Tap(GameObject) that asserts NotNull, calls Engine.Tap and steps one frame. A Tap(string) overload forwards to it through GameObject.Find. Label(path) returns the Text component, and every caller reads .text from it. Enter opens "WatchVideo" through Steps.Open, runs the engine for 1.5 seconds, and then loops, tapping "Canvas/PopUp(Clone)/Close" while it exists. HubTests, PuzzleTests and BiosTests have near-identical versions of the same helpers. PuzzleTests even has an identical close loop with a 1-second wait, and its text reader is called Text rather than Label.

Steps is already the shared fixture that every class calls, as in Steps.ToHub and Steps.Open, so that is where the helpers belong. With `using static Steps;` the test bodies can keep writing Tap(...), Label(...) and CloseTips(...) unqualified and barely change. Making Label return the string rather than the Text component fits how it is used. In VideoTests every call appends .text, and PuzzleTests' Text helper already returns a string. The assertions just drop the .text suffix. Enter collapses to Steps.Open followed by CloseTips(1.5f). That keeps this screen's 1.5-second wait and leaves the puzzle screens on 1 second, so each caller keeps its own timing rather than one fixed value being forced on everyone.

I could instead leave the local helpers and only fix their differences. But that keeps four places to drift. A base test class is another choice, but it is heavier than a static import, and Steps already holds the shared navigation.

Shadowing is a trap here. In C#, members declared in the class win over members brought in by using static. If I leave a local Tap or Label behind, it silently overrides the shared one, and a leftover Label that still returns Text would just keep compiling with .text. So every local copy has to go, not just some. The shared Tap must also keep a GameObject overload, because the video tests tap tiles[0].gameObject and picks[1].gameObject directly. BiosTests' Tap took a trailing wait in seconds, so the shared signature probably needs an optional duration too. I still need to check how the Bios call sites end up.

The helpers that are specific to this class stay local: Category, Pages, X, Fav, Thumb and Title. The tutorial-order test also stays as it is. It deliberately runs 3 seconds and taps Close one tip at a time to check each message and the Escape behaviour, so it must not use the close-all helper. Steps.Open and Steps.ToHub stay qualified. That is harmless, but I could drop the prefix later for consistency.

There is no new behaviour to pin down. The check is that the whole UI suite still passes unchanged: the no-internet popup text, the "207" charms label, and the three tutorial messages in order. A failed Tap should also now report the missing path wherever the shared helper includes it, which probably makes video failures easier to read than the bare NotNull did.